The graph window's A and B marker-line drawing casts each line width to float before building its Pen, which adds clutter without changing anything. Please tidy it up as part of the wider redundant-cast cleanup, keeping line colours, widths and drawing exactly as they are.

Where the A and B lines are drawn, the code builds a Pen from GraphWindowDef.ColorALine or ColorBLine and the matching width, LineWidthALine or LineWidthBLine. Each width is wrapped in an explicit (float) cast. Pen's constructor takes a float width, so the cast is probably redundant: the width should already be a float, or a type that converts to float implicitly. This is the same kind of noise being cleared elsewhere, such as the needless Control and HeaderContent casts, and temporaries like dt5 and flag that are used only once.

I will drop the cast in both places and leave the using blocks and the ABLineDrawPictureBox calls unchanged. I still need to check the declared type of the two constants. If either turns out to be a double, the cast is required and must stay, because without it the code would not compile. No behaviour should change, so a quick visual check that the A and B lines still have the same thickness is enough.